Several test suites each open their own connection to the SpmDemo database to run a single setup statement. Each one repeats the same connection string, login and password. Tests should be able to run ad-hoc SQL against the seeded demo database through the shared test server fixture, so the details live in one place.

Right now the SpmEngine.Tests server fixture exposes Host, builds ConnectInfo objects for the spm login, and stops the server in Dispose. The tests that need raw SQL each build their own SqlConnection. The engine test does this to create psAll. A GUI test does it to insert an order before refreshing. A GUI test class has a private Exec helper for the foreign-key and trial-size tests. All three copy the same string: server=Host, database SpmDemo, User ID spm, password Spm#Demo1, pooling off.

I will give the fixture a public Exec(string sql). It opens a non-pooled connection as the seed's login, runs ExecuteNonQuery and disposes the connection. Then the private helper and the inline blocks can go. Those files also lose their SqlClient import where it becomes unused. The GUI class still catches SqlException, so it probably keeps its import. Exec must not swallow errors, because a test asserts that a SqlException with number 547 comes through. Keeping pooling off means no open connection stays behind when the server is stopped.